Each EFTPOS integration picks a different printer target for the same job. The Spice code uses Primary, Jalrera uses CheckIn, Linkly uses Customer, Verifone uses ReceiptPrinter, and the cash drawer opens on Docket. Receipts, settlement slips and the drawer should all go to one agreed receipt printer, so that configuring it once covers every provider.

In this file, completing a paid sale gets a printer from `_printerManager.GetPrinterSafe(TargetPrinter.Docket)`. If that printer reports `CanOpenCashDrawer`, it opens the drawer. Otherwise the code falls back to `_cashDrawer.Selected` when that reports `CanOpen`. Everything sits inside a try block, so a drawer failure cannot block the sale. The drawer is normally attached to the receipt printer. Now that every integration is moving its text and HTML receipts to `TargetPrinter.Receipt`, keeping Docket here would probably leave a site with only a receipt printer configured unable to open its drawer through the printer.

The fix is to use `TargetPrinter.Receipt` in the lookup, the `CanOpenCashDrawer` check and the `OpenCashDrawer` call, so all three agree. I am keeping the `_cashDrawer` fallback and the swallowed exceptions as they are. The remaining uses of the old targets across the project still need a sweep. A test should confirm that the drawer opens through the printer returned for Receipt, and that the `_cashDrawer` fallback still runs when that printer cannot open a drawer.